Several UI and stat scripts are full of casts that do nothing, and the character info panel is one of them. It casts the game singleton back to its own type and casts values that are already integers. It also casts both operands of the experience ratio to double when one would do. The compiler and IDE flag these as redundant, and they make the code harder to read. I want them cleaned up across the affected scripts. Battle power, the experience bar and item option values must come out exactly as they do today.

In CharacterBaseInfo, the battle power lookup and SetWarPoint both wrap GAME.GetInstance() in a (GAME) cast before calling GetComponent<CharStatManager>(). Lines in the same file already call GAME.GetInstance().getSelectedCharacterInfo() without a cast, and ItemManager calls GetComponent<CharStatManager>() on the uncast instance. So GetInstance() already returns GAME, and the cast is noise. The level check and the GetExpData call cast nLevel to int. That is probably already an int, so I'll let the compiler confirm the comparison and the call still bind the same way. The experience ratio casts m_CurExp to double while also casting m_NextExp. One double operand is enough to make the division floating-point, so the result is unchanged.

I am keeping this to pure cast removal. The repeated GAME.GetInstance().getSelectedCharacterInfo() calls invite pulling the character into a local, and that would read better. It would still widen the change past the point of being obviously behaviour-neutral, so I'll leave restructuring for another time. The max-level branch keeps its two conditions as they are and still sets Exp.value to 0.

The same cleanup applies elsewhere. BattlePowerControl has the singleton cast and (int) casts on int arithmetic, plus one on ch.nLevel used as a dictionary key. Soul casts nClassType. CharacterSpawn casts the singleton, and one Load result is cast to GameObject and then also run through `as GameObject`. In ItemManager, expressions like (float)_iValue * 0.01f are float already because the other operand is a float literal. I need to check that each removal leaves the expression type the same. An int divided by an int with no double operand would silently truncate. The floating-point cases here each keep a float or double operand. Any test should pin the visible numbers: the battle power text, including the divide by 10, and the experience bar value below max level and at max level. Item option percentages and the recommended and current power per slot should also match before and after.